In the gematria and substitutions control, the four colour-picker handlers for the numbers and words lists (background and font colour of each) take their new colour in a parameter with the generic name `obj`. Everything else in these handlers is named in Hebrew, so the parameter stands out and says nothing about what it holds. The parameter should carry a descriptive Hebrew name meaning "colour" in all four handlers, consistent with the surrounding code, so the handlers read clearly. Behaviour, logging and saved settings must not change.

Today each of the four handlers takes a System.Windows.Media.Color named `obj`. These are btnצבע_רקע_מספרים_SelectedColorChanged, btnצבע_גופן_מספרים_SelectedColorChanged, btnצבע_רקע_מילים_SelectedColorChanged and btnצבע_גופן_מילים_SelectedColorChanged. Each one logs the old and new colour with LoggerBL.Log.Debug. It then converts the value with MediaColorToDrawingColor into the matching property, either צבע_רקע or צבע_גופן on צבע_מספרים or צבע_מילים. It rebuilds the list's Background or Foreground with DrawingColorToMediaBrush, calls שמור(), and logs success. The only problem is readability: `obj` reads like a leftover default, while every other identifier around it is a Hebrew domain word.

I am renaming the parameter to צבע ("colour") in all four handlers. I am also updating each use inside the bodies: the ToString() call in the first debug message and the MediaColorToDrawingColor conversion. I considered names that carry the role, such as "new colour", so the log line reads even more plainly. But the method names already say background or font and numbers or words. A plain צבע keeps the signatures short and matches the style of צבע_רקע and צבע_גופן elsewhere. I am also leaving the parameter type fully qualified as System.Windows.Media.Color. Shortening it would need a check on whether System.Drawing is imported in the same file, because an ambiguity there is exactly what the conversion helpers exist to bridge.

One thing to check: צבע is also the first part of names like צבע_מספרים and צבע_מילים. C# treats those as separate identifiers, so the member access צבע_מספרים.צבע_רקע does not clash with the parameter. I also need to confirm there is no field or property called exactly צבע in this class. If there is, the parameter would shadow it inside these methods. None of the four bodies uses such a member today, so behaviour would still be the same, but a later edit could be confused by it. A quick search of the class settles this.

The rename does not touch the signatures the event wiring depends on. The handlers are probably attached by method name, either in XAML or in code-behind, to a picker event that passes a single Color. Parameter names are not part of a delegate's or event's contract, so the subscription still binds. The comment in the numbers-background handler about converting from a media colour to a drawing colour stays accurate and needs no edit. I should still look for any other handler in this file that follows the same `obj` pattern. Perhaps it was left out of scope, and catching it now would keep the file consistent.

Nothing outside the file should need to change. These methods are private, and no caller passes arguments by name to them. Named-argument calls from elsewhere are the only case where a parameter rename could break a build, and private visibility rules that out. A full build is still the real confirmation.

There is no behaviour to test beyond what already exists. At most, a check that picking a background and a font colour for both lists still updates the brushes, writes the converted colour into the settings, and persists through שמור(). The debug log should also still show the old and new values in the same message format. If there is a UI test or a manual checklist for the colour pickers, running it once after the rename is enough to show nothing shifted.